The specific gas constant for water, 0.461526 kJ/(kg K), is typed out as a bare literal dozens of times across the region calculators and the common property code. The same goes for the critical density of 322 kg/m3 and critical temperature of 647.096 K where they reduce density and temperature. A typo in any one copy would quietly skew one property in one region. Review is also harder because it is never obvious that these numbers are meant to match. Every property should use a single shared definition of these constants, and every computed value should stay exactly the same.

In the Region5 evaluator, almost every property case multiplies by the literal 0.461526. This covers enthalpy, entropy, density, internal energy, cp, cv, specific volume, speed of sound, Helmholtz and Gibbs energy, both Joule-Thomson variants and the Prandtl number. The comments explain that this is the specific gas constant in kJ/(kg K). Nothing in the code ties these copies together. The Helmholtz case and the Prandtl case even recompute internal energy, entropy, cp and density inline, so the literal appears more than once within a single case. The same pattern runs through Region1 and Region3. Region3 and the dielectric-constant code also hard-code the critical density 322 and the critical temperature 647.096.

The real problem is duplication of physical constants, not a wrong value. I want one authoritative place for R, the critical density and the critical temperature, and every formula should refer to it. Region2 already points the right way with its private GasConstant field. But a per-file private constant only moves the duplication around. I will keep that field and have it take its value from the shared definition, so Region2's internal references stay as they are.

Because that field is declared const, the shared R also has to be a compile-time const, not a static readonly field. Otherwise Region2 will not compile. I will make the critical density and critical temperature consts for the same reason, and because it keeps them usable anywhere a constant expression is needed.

Numerically I want bit-for-bit identical results. Replacing a parenthesised literal with a const of the same double value keeps the operations in the same order. The product in Gibbs energy, for example, still evaluates left to right in the same sequence. The leading unary minus in the cp and Joule-Thomson expressions applies to the same value as before. The Region3 Pressure case multiplies by 0.000461526, which is R divided by 1000. That literal probably deserves a look as well, so that it is expressed through R instead of standing as a separate copy. In the dielectric routine, the reduced-density local is named p, which reads like pressure, so I will rename it to delta while I am touching those lines. The TRed factor in Region5, which the comments describe as converting units, is a separate concern, and I will leave it as it is. I still need to search the rest of the project for any remaining occurrences of 0.461526, 322 and 647.096 in the other regions and helpers.

The edge cases are mostly about preserving existing quirks, not fixing them. The comments record several: the Helmholtz case uses a variable named h that actually holds internal energy, Joule-Thomson mixes m3/kg with kJ/(kg K), and the Prandtl case computes density inline instead of calling itself recursively. This is purely a refactor, so all of them stay untouched and their outputs must not move.

A test should pin the three shared values themselves: R equals 0.461526, the critical density equals 322 and the critical temperature equals 647.096. It should also compare a spread of outputs for each region against reference values captured from the current code at representative pressure-temperature or density-temperature points. That includes Region5 enthalpy, entropy, cp, cv, speed of sound, Joule-Thomson and Prandtl, plus the dielectric constant. Exact or near-exact equality then shows that nothing drifted.